The message-handling factory in the logic layer still refers to the old names of the transaction-type and package-version enums: the "…Message"-suffixed transaction types, `Ver10`/`Ver12`, and the `EDO_`-prefixed EDO types. Those enums have been renamed, so this code no longer builds against them. The factory, and the handlers that depend on the same enums, should compile again using the current names. Each incoming package must still reach the same handler as before for every transaction type and package version, with no change in behaviour.

The factory method picks a typed handler from the package's transaction type and version. A few types are checked first, whatever the version: server confirm, request confirm, response, and mailing. Mailing only applies when `xmlPackage.RecepientRole` is `ParticipantRole.NPF`. After that it switches on the type separately for version 1.0 and version 1.2 to choose between `ReceiveConfirmMessageHandler`, `ProtocolMessageHandler`, `LetterConfirmMessageHandler`, `LetterMessageHandler` and their `_1_2` counterparts. EDO packages take another switch that maps the rejection notice, protocol and review-result types onto the EDO handlers.

The enum members it names have been renamed. The other handlers now write `PackageVersion.Ver_1_0`, `TransactionType.Letter` and `DocumentType.ReceiveConfirm`, so the members are probably defined under those names now. `ServerConfirmMessage`, `RequestConfirmMessage`, `ResponseMessage`, `MailingMessage`, `ReceiveConfirmMessage`, `ProtocolMessage`, `LetterConfirmMessage` and `LetterMessage` become the same names without the "Message" suffix. `Ver10` and `Ver12` become `Ver_1_0` and `Ver_1_2`. On the EDO side, `EDO_Protocol` becomes `UnifiedVerificationProtocol` and `EDO_ReviewResult` becomes `ReviewResult`. `RejectionNoticeSystemLevel` keeps its name.

I'm updating the references in place. Obsolete aliases on the enum would keep old call sites compiling, but they would leave two names for one value and make switch statements error-prone, because duplicate enum values collide as case labels. A plain rename keeps the dispatch readable.

The EDO protocol case needs care, because the new name isn't a mechanical rename. I need to confirm that `UnifiedVerificationProtocol` is the same member that `EDO_Protocol` used to be, with the same underlying value, and not a separate type that now happens to route to `EDO_ProtocolHandler`. The value matters because it is probably what gets persisted in stored transactions. The same goes for `ReviewResult`. Otherwise the conditions keep their structure: the NPF restriction on mailing stays, and the order of checks is untouched, so the version-independent types still win before the version switches. The imports for `MessageHandling._1_3` and `Transport.Exceptions` look unused in this file, so I'm dropping them. I still need to check that nothing else here needs a type from those namespaces.

Other code has to move with this. In `ReceiveConfirmMessageHandler`, `Version` returns `Ver_1_0`, the letter transaction lookup uses `TransactionType.Letter`, and the confirmation file is found by `DocumentType.ReceiveConfirm`. Its missing-file error now throws `Repository.PFRException` instead of `PFRClientException`, and the comment there has to say so. `MailingMessageHandler` and `RequestConfirmMessageHandler` are used by the factory and take the version as a constructor argument, so they must match the constructor arguments the factory passes. `MessageHandleService` builds the transaction from `package.TransactionType` and `package.Version`, so it relies on the same enums. I also need to search the rest of the solution for leftover old names, including any persistence mapping.

A test should cover the factory as a table: every (transaction type, version) pair returns the expected handler class. That includes 1.0 against 1.2 for receive confirm, protocol, letter confirm and letter. Mailing should produce `MailingMessageHandler` only when the recipient role is NPF. Each EDO type should map to its EDO handler, with `UnifiedVerificationProtocol` going to `EDO_ProtocolHandler` and `ReviewResult` going to `EDO_ReviewResultHandler`. A further test should check that a receive confirm with no confirmation document throws `Repository.PFRException`.